The Game scene builds its popup layer differently from the world map. Its settings popup has no tabs under it, the Leftie label sits on the popup itself rather than in the environment tab, and there is no label for the three-button dialog. Both scenes should get the same popups, settings tabs and dialog labels, so that code shared between scenes finds the same objects wherever it runs.

Right now WorldMap and Game each make LablePrint and PopUpOnOff, call Fill on the popup controller, and wire up the dialog labels by hand, and the two copies have drifted. WorldMap moves EnvironmentTap, CreditTap and CouponTap under EnvironmentPopUp, turns EnvironmentTap on, parents LeftieLB to the tab and creates ThreeLB. Game does none of that, so its LeftieLB hangs off EnvironmentPopUp and ThreeLB is left to Fill(lb), probably as a generic object. I'll move the shared part into one helper that returns both controllers. Each scene then keeps only its own wiring: the world UI, the star textures and ShopLifeLB for the map, and the clear-popup sprites and boss score labels for Game. Patching Game to match would just leave two copies to drift again.

The label fields still get set before each scene calls Fill(lb), so nothing is filled twice. On the map, Fill(ui) now runs before the camera and the other controllers are made instead of after them. That probably doesn't matter, but the script-order comment means I'll check it. A test should build both scenes and confirm that the three tabs are children of EnvironmentPopUp, EnvironmentTap is active, LeftieLB is under EnvironmentTap, and ThreeLB is under ThreeButtonPopup.